Slot handling for the special equipment slots is written with bare numbers: 0–4 for armour, 5–7 for potions, 8–10 for food, 11 for the brooch/trinket slot, 12 for ammo, 13 for the circlet. The same numbers recur in the hotkey handling, the slot-acceptance check, the equipment-slot test, slot lookup for equipping, the ammo stacking patch and the side panel's box array size. These are easy to mistype and hard to audit. Every slot should be referred to by a meaningful name. The slot layout and behaviour must stay exactly as they are.

Today every place that deals with the custom slots hard-codes integers. The hotkey chain calls OzelSlotKullan with 5 through 10. EkipmanSlotuMu tests `slotIndeks >= 0 && slotIndeks <= 4` plus 11 and 12. The acceptance switch has cases 0 to 13, EkipmanIcinSlotBul returns 0, 1, 2, 3, 4, 11 and 12, and the ammo merge prefix reads slot 12. The equipment pass skips `expectedSlot != 12`. The panel in another file sizes its box array with a literal 14. Nothing ties these numbers together. If one gets out of step, for example the brooch slot in one place and the utility overflow in another, the bug shows only at runtime.

I want one named enumeration, OzelSlot, with Baslik, Gogus, Bacak, Pelerin, Kemer, Iksir1–3, Yiyecek1–3, Bros, Ok and Fener. Each name keeps the value the code already relies on. Every literal then becomes a cast of the matching member. I considered turning OzelSlotKullan, SlotEsyasiGetir and the other helpers into enum-typed APIs. That would spread into the Harmony patches and every caller, so for now I keep the int signatures and cast at the call sites. The switch in the acceptance check can take `(OzelSlot)slotIndeks` directly, which reads better than casting each case. An out-of-range int cast to the enum is legal in C# and still falls through to `default: return false`, so the "outside 0–13 gives false" contract holds. CircletSlot already exists as a named value; I leave it in place and should check that it equals the Fener value.

The catch is that EkipmanSlotuMu uses a range, Baslik through Kemer. That only works if those five members keep the contiguous values 0 to 4 in declaration order. I will give the members explicit values so that reordering the declaration can't silently change the range or the saved positions. Fener at 13 sits outside that range, and it stays outside just as today's check leaves out 13. I am not changing which slots count as equipment.

The utility branch in EkipmanIcinSlotBul is the subtle one. A second utility item goes to the brooch slot if Kemer is taken by another item and Bros is empty; otherwise it goes to Kemer. The same index 11 serves as the trinket slot, so I map both uses to Bros rather than inventing a separate overflow name. That way the shared meaning is visible. The local name slot4Esya and the comments that cite numbers still make sense, because the values don't change.

Beyond this file, the panel's `new SlotKutuUI[14]` should use a total-count constant on the plugin class, ToplamOzelSlot. That keeps the array length tied to the slot set rather than a second literal. It has to be at least the highest member plus one, so 14. I should also search the project for any other bare 11, 12 or 13 used as slot indices, for example in save or load code or UI layout, and convert those too.

A test should check that each member's integer value matches the old number. It should check that EkipmanSlotuMu returns true exactly for 0–4, 11 and 12, and that the acceptance check gives false for −1 and 14. Each hotkey should still target slots 5–10 in the same priority order. A utility item should overflow to 11 only when slot 4 holds a different item and 11 is empty. Ammo should still be skipped in the equipment pass and stacked via slot 12.